When a user logs out while a sub-page of the room selection screen is open, such as the avatar page, the next login reopens that stale sub-page rather than the room page. Separately, the Back buttons on the room list and the join-by-code pages do nothing useful. Both should return the user to the room page, so that navigation is predictable and nobody gets stuck.

The channel panel keeps whichever sub-panel was last active. That could be RoomInfoPanel, SelectAvatarPanel or JoinRoomPanel. When GUIManager handles the RoomSelectUI Exit message, it only deactivates RoomSelectPage, so the next login shows that old state again. I plan to reset the panel at the moment it is hidden: call ChannelPanel.OpenPanel("SelectRoomPanel") and turn off the join panel with SetEnablePanelJoinRoomPanel(false). Doing this on exit is better than patching every entry point, because the login path then does not need to know which sub-pages exist. In the start scene, the Back button on the room list should open SelectRoomPanel. The join-by-code Back button should hide JoinRoomPanel and enable SelectRoomPanel. I am probably treating the join panel on its own because OpenPanel may not cover it.

The tests should cover two cases. First, logging out from the avatar page and logging back in leaves SelectRoomPanel shown and both RoomInfoPanel and SelectAvatarPanel hidden. Second, Back from each list and from the code page works and produces no error lines, and sign-out still reaches LoginPanel afterwards. Opening a second list should still show its own title, for example "Public rooms".